The data viewer form no longer builds against the current RoChart charting library. The toolbar handler still uses the old member names for the chart utility modes: pointer, roller and zoom, plus the pointer fallback. It also uses old names for the scroll directions. The library has renamed these enum members, so the references fail to compile. The toolbar should keep working exactly as it does now, with the same buttons, mode switching and left/right scrolling, but spelled with the library's current names.

In the toolbar button handler, pushing tbbPointer, tbbShowRoller or tbbLupe un-pushes the other two buttons and sets Chart1.Util. Releasing the roller or magnifier re-pushes tbbPointer and drops back to the pointer utility. The scroll buttons call Chart1.ScrollArea, but only when Chart1.PreviousViewCount is greater than zero. The references to RoChart.RoChart.eUtil.DefaultPointer, ScrollRoller and ZoomArea, and to eScrollDirection.ToLeft and ToRight, use names the library's enums no longer have. That breaks the build.

I map each old name to the library's current one. The pointer becomes eUtil.Selector, the roller becomes Roller, and the zoom tool becomes Magnifier. The scroll directions become LEFT and RIGHT. I rename and nothing else. The handler's button logic and the PreviousViewCount guard stay as they are. I could add aliases or a local wrapper enum, but the enum belongs to the library, and the rest of the project probably moves to the new names anyway. A shim would only leave two vocabularies side by side. Some of the new spellings, such as Unvisible and Rigth, look odd, but they have to match the library exactly, so I keep them as they are.

The same renames reach other parts of the partial class frmViewData. The menu range handlers need LEFT and RIGHT. The file-open path needs Selector. The synch menu needs the singular eSynchMode names. The legend and visibility checks need their renamed members too. MultiChartControlLogFile.GetUtil falls back to None. I should search the whole solution for every old member name, because anything I miss fails the build. For a test, I would check that each toolbar button sets the matching Util value, and that releasing the magnifier or roller returns the chart to Selector. Scroll buttons should act only when PreviousViewCount is greater than zero.